A few helpers in the ExtensionMethods class hold values in throwaway local variables before using them once. In the XJText text-key helper and the two color helpers (the one with an input named color and newColor), these extra steps add noise when reading the class. Remove them without changing any behavior.

The text-key helper gets the ZendaRa.XJText component from target and copies TextKey into a local KeyValue. The only use of that local is to assign zText.textKey, so the copy adds nothing, and TextKey is already an int. The two color helpers each build a Vector4 into a local named vector4 and return it straight away. Both divide the RGB values by 255f and pass alpha through unchanged. In every case the temporary only lengthens the code.

I'll assign TextKey directly and return the new Vector4 expressions directly. I'm not touching anything else in these methods: the null check on zText, the enabled and active toggles, the SetValue call, and the existing comment about scaling stay the same. Behavior is identical, and there are no signature changes, so no callers need updates. Existing checks should still hold, for example that (255, 128, 0, 1) comes back as about (1, 0.502, 0, 1) and that zText.textKey ends up equal to the key passed in.